BirdCtrl has some dead and redundant code. When the bird resets to the safe point, a local position is computed, its y is set to 15, and then it is never used. In ctrlByPlayer, a Vector3 is allocated and immediately overwritten. These should be cleaned up without changing behaviour.

In the respawn path, after SetInvincible(8f), the code copies m_transTarget.position into posT and sets posT.y to 15f. It then assigns m_vSafePoint to m_transTarget.position and never reads posT again. Those lines only make a reader think the 15f height matters, so I am deleting them outright. Wiring posT into the assignment would change where the bird respawns, and that is not what this cleanup is for. In ctrlByPlayer, vec is default-constructed and then reassigned from Camera.main.ScreenToWorldPoint. Folding these into a single declaration is equivalent, and the later clamping of vec.y and the x/z overrides from m_vFlyPos stay the same.

Nothing here should change behaviour. The related tidy-ups in other files, such as the renamed random variable in RoadPerfabs, are separate. A quick check should confirm two things: the bird still respawns exactly at m_vSafePoint, and mouse-driven height control is still clamped between m_fMinHight and m_fMaxHight as before.